The VM logoff command names its host call with an old VDS command type name, so it is out of step with the renamed command types. It should call the host logoff under the current name and stop importing a helper namespace it no longer needs, so the backend keeps building.

Right now Perform sends VDSCommandType.LogoffVm to the resource manager, passing VmLogoffVDSCommandParameters built from VdsId, Vm.vm_guid and mForce. It sets Succeeded straight from the result's Succeeded. The VDS command type names are being aligned with their parameter classes, for example VmLock, VmLogon and GetImageDomainsList, so the logoff entry becomes VmLogoff. Once the enum member is renamed, this file probably stops compiling. The fix is to reference the new member. I could add a compatibility alias in the enum instead, but that would leave two names for one command. The using VdcBLL.Utils line goes too, since nothing in the parts of this file I can see appears to need it. Everything else stays as it is: the parameters, the force flag and the way Succeeded mirrors the host result.

The same renaming touches the lock, logon, shutdown, ISO and floppy list queries, and the storage domain update, so those need the matching updates. A test should check that a logoff action dispatches the VmLogoff type with the VM's guid and force flag. It should also check that Succeeded follows the VDS return value when that value is false.